After a photo is loaded from disk into the account photo box, the source file stays locked until the application closes. The user can't move, rename or overwrite it. Clearing or replacing the photo should also free the previous image's resources instead of leaking them.

Right now the load handler assigns pbPhoto.Image from Image.FromFile(dlg.FileName). GDI+ keeps the file handle open for the lifetime of an Image created that way, so the chosen file stays locked. The old image is also never disposed. Each reload drops a bitmap and its handle without releasing them, and the clear handler just sets pbPhoto.Image to null. To fix this, I read the whole file with File.ReadAllBytes and build the image from a MemoryStream. The file is closed right away. The stream is deliberately left undisposed, because GDI+ needs the backing stream to stay alive as long as the image is used. Cloning into a new Bitmap would work too, but it costs an extra copy and may change the pixel format.

In both the load and clear paths, I capture the current image and dispose it after the replacement is assigned, skipping null. The new image is read before disposal, so if reading throws, the old picture is still there and still valid. It still needs a look whether SavePhoto or anything else holds a reference to the previous pbPhoto.Image, because that reference would become disposed. A test should check that the file can be deleted right after loading, and that clearing leaves pbPhoto.Image null with the old image disposed.